Some request parameter objects fail to serialize when an HTTP MessagePack request is sent, because they lack a constructor matching their fields. Every request's public field values should reach the server as named key/value data, whatever the request class looks like.

Right now the send path takes the runtime type of m_RequestParams, or object when it is null, and serializes the object with MessagePackSerializer.Serialize(type, m_RequestParams, Options). That ties the body to whatever formatter MessagePack resolves for each request class. As the comment I want to add says, some requests have no constructor that fits their fields, and the typed path probably cannot handle them. Rather than changing every request class or adding attributes to them, I will read the public instance fields through reflection into a Dictionary<string, object> keyed by field name, then serialize that map. The object is still captured when the call is made, so the body reflects the values at that moment.

Null parameters should serialize as a null map, not an empty one. Properties and non-public fields are skipped, so any request that depends on them would lose data. That needs a check. Nested field values are still serialized by their own runtime types. Field names become the wire keys, so the server probably has to accept a string-keyed map. A test should send a request with no matching constructor and confirm that the field names and values arrive. It should also cover the null case.